The installer sources carry leftover clutter: using directives for namespaces a file no longer references, fully qualified type names where a using already covers them, and mixed type spellings like Int64 beside long. Tidy this so the code reads consistently and the warnings go away, without changing any behaviour.

In this file the usings for System.IO.Compression, System.Security.Cryptography and System.Security.Principal look unused. Hashing probably goes through Package.Hash, which lives in another file and creates its SHA256 instance there. Before dropping each using, I still need to confirm nothing in the parts of this file I am not editing depends on it, such as an archive type, a hash type or an elevation check through WindowsIdentity. The nested ExpectedFile class declares Size as Int64 while the rest of the code uses long, so I switch it to the keyword. It is the same type, so nothing about sizes changes.

The other files get the same treatment. One drops the Microsoft.Win32 and System.Net.Http usings and adds System.Security.Cryptography so Package.Hash can name SHA256 directly. The cancellation helper can probably drop the System. and System.IO. prefixes on its exception types. The only real check here is a clean build with no missing-type errors. Behaviour tests should pass unchanged.